The cached replacement for the object-by-type search returns components whose GameObjects are inactive. The original search leaves those out. Callers then act on disabled objects and get results that differ from the fallback path. The cached path should return exactly what the original search would return.

This method in ImmersiveTraderNpcs uses a cached set of live components instead of calling Object.FindObjectsByType<T>(sort). It falls back to that call when the cache is broken or cannot be seeded. When the cache is used, it keeps only entries that are not null, which drops destroyed components, and that are assignable to T. It then sorts the result by instance ID. Components on deactivated GameObjects are still in the cache, so they pass the filter. The default search skips them, so the cached path returns more than the fallback does.

The simplest fix is a c.gameObject.activeInHierarchy check in the same filter, evaluated after the null check so a destroyed component is never dereferenced. I considered pruning the cache when objects deactivate, but they can be reactivated later, so filtering at query time is the better choice. A test should deactivate a parent object and confirm that its components disappear from the results and come back after reactivation.